After running a new search in the weighbridge report screens, the results can open on a stale page number carried over from the previous search, in both the main list and the exam report. Separately, the printed main report has no vehicle type column. Each new search should start at the first page, and the printout should show the vehicle type.

The search handlers reset the grid and show a spinner while the count query runs. They do not touch `_pageIndex` or `_examPageIndex`, though. If a user paged forward and then searched again with different filters, the old index survives. The first page fetched could then be past the end of the new result set, or simply not the first page. I reset each index to 0 at the top of its search method, inside the try, before anything else runs. Doing it there covers every exit path. Resetting inside the paging buttons would not work, because they are the code that legitimately advances the index. I should still check whether any other entry point reloads the data and needs the same reset, and whether the page label reads from these fields.

The report projection builds an anonymous object with Persian-named properties and passes it to StiReport as a business object. I add `نوع_خودرو` mapped from `i.TypeCargoVehicle`. The report template probably needs a matching column bound to that field before anything shows up. A test should cover two cases. First, searching after paging forward loads page one. Second, the printed report carries the vehicle type.